Reloading or clearing the service dictionary can fail with a null reference when its collections have not been created yet, and it leaves the button-without-commission data stale. Separately, prefix entries that are only whitespace count as matches, so every card number matches. Both should be fixed.

The clearing routine calls Clear() directly on ServicesWithoutCommissions and ServicesCommissions. If either was never assigned, for example before the first load, this throws. It also never touches ServiceButtonWithoutCommissions, so that data outlives a reset. I want all three cleared in place, keeping the existing references alive for callers, as the comment promises, and using null-conditional calls so an unset collection is simply skipped. I should probably check how ServiceButtonWithoutCommissions is populated, to be sure clearing it here is what the reload expects.

In the PAN prefix check, the filter drops null and empty entries before trimming. A value such as "  " passes the filter, trims to "", and pan.StartsWith("") is always true. Trimming first, with a null-safe x?.Trim(), then skipping empty results fixes this. Tests should cover whitespace-only entries not matching, null entries not throwing, padded valid prefixes still matching, and clearing when a collection is null.